The UI tests read the stub server's captured stdout through a shared public list. The server process appends to that list from a background thread while the tests enumerate it, and it can contain nulls. This makes the report assertions racy and forces every caller to null-check. Tests should get a stable, null-free view of what the server printed so far.

Right now `Ui.ServerOutput` is a public `List<string>`. The `OutputDataReceived` handler adds `e.Data` to it under a lock. `e.Data` is null at end of stream, so nulls get in. The tests run `Single` and `DoesNotContain` straight over that list without taking the lock. They also guard with `l != null`. Enumerating while the handler thread adds can throw a collection-modified exception or observe a half-updated list. Putting `lock (Ui.ServerOutput)` in each test would work, but it spreads locking knowledge into every caller.

Instead I make the list private (`serverOutput`). I store `e.Data ?? ""` so nothing null is ever kept. I expose a `ServerOutput()` method that copies the list to an array under the same lock. Callers then work on a snapshot and drop their null checks. The reset path now clears the private field. Both call sites in the flight-report tests switch to the method. The tests should still pin that exactly one "Flugbericht eingereicht: " line appears on success and none on the rejected path.